The table model classes don't agree on how to state an index's type. This table's indexes use one enum spelling. Other tables use different ones, such as a non-clustered value under one name in one file and a misspelled name in another. These don't line up with what the index model's type property takes, so the model doesn't build cleanly. Every index definition should give its type in the one form the property accepts, with clustered and non-clustered kept exactly as they are today, so index checks against live databases keep working.

This table declares eight non-unique IX indexes and one clustered primary key, PK_CFA07 on ID_CFA07. The IX indexes all start with N_REPORTE and N_COMPONEN and end in FECHA_OPCI or FECHA_REAL. Each index sets its type through a member of something called IndexType: NonClusteredIndex for the IX entries and Clustered for the key. The other table files each use their own form. One uses ModelIndexType.NonClustered and ModelIndexType.Clustered. Another uses ModelIndex.IndexTypes.Clustered and ModelIndex.IndexTypes.Noclustered. Three spellings for the same two ideas is a sign that none of them is the real contract of the ModelIndex type property.

The cleanest fix is to assign the property a plain integer: 1 for clustered and 2 for non-clustered. Those numbers probably match the index type codes the checker reads back from SQL Server's catalog, where clustered is 1 and non-clustered is 2. Comparing model against live would then need no translation step. Because C# won't implicitly convert a non-zero integer literal to an enum, this only compiles if the property really is integer-typed. A clean build of the model project would confirm the fit, and I still want to look at ModelIndex itself to be sure.

I did think about the other way round: keep the named values and create whatever enums the files reference. That means inventing or aliasing at least three differently named types, including the misspelled Noclustered, just to keep old text compiling. It would also leave a layer between the model and the catalog numbers that nothing else needs. Settling on the integers costs some readability. The IsPrimaryKey flags already show which are clustered and which are not, so I don't think a named value adds enough to justify the extra types.

The main risk is mislabelling. Only the primary keys get 1. Every IX entry gets 2, and so does any unique non-primary index, such as IX_0 on the GVA152-style table with its four-part key. Uniqueness is a separate flag, and it must not push an index toward the clustered value. Column lists, IsUnique and IsPrimaryKey stay exactly as they are. In particular, the column order of the PLANIFICACION_VACACION key, ID_LEGAJO, ANIO_VACACION, DESFE_VACACION, stays untouched, because the live comparison depends on that order. The same goes for the option-date and real-date pairing of IX_2 through IX_7 here.

The change is not limited to this file. Every table class under the 950000 model that sets IndexType has to be moved to the integer form in the same pass, or the build still fails somewhere. Some files also qualify types as Common.ModelTable and Common.ModelColumn. Those are being reduced to the plain names, so I need to check that the using directives in each file resolve them. After that, I'll search for any leftover reference to the old enum names.

A test should build every table model and check that each index carries the expected type code: 1 wherever IsPrimaryKey is set, and 2 for all other indexes in these files. For this table, that means PK_CFA07 is 1 and IX_0 through IX_7 are 2. The test should also check that the column lists and flags match what they were before, so the type rewrite can't quietly disturb anything else. If there is a check against a real database, running it should still report no differences for these tables.